When the destination location for a recursive collection is left empty, subfolders are not handled correctly. Each child folder's path comes out as "/name", an absolute path from the server root, instead of a path under the folder actually being listed, which is the connection's current directory. After each child returns, the session's directory is set back to an empty string, not to the parent folder. Subfolders of the starting directory can therefore be missed or looked up in the wrong place, for both SFTP and FTP connections. An empty location should mean "start from the current directory", and recursion should behave the same as with an explicit path.

In CollectFiles, if _ftp_Dest_Location is non-empty the code sets the connection's CurrentDirectory to it, then lists the folder. For every directory entry it recurses with _ftp_Dest_Location + "/" + foldername. After the call it restores sftp.CurrentDirectory, or ftp.CurrentDirectory in the FTP branches, to _ftp_Dest_Location, because the recursive call changes the session's directory. This pattern repeats in four places: two in the SFTP branch (ConnectionMode == 3) and two in the FTP branch. When _ftp_Dest_Location is empty, the child path becomes "/foldername", which points at the server root. The restore then assigns an empty string, which is not the parent directory.

My fix is to work out, once and before the listing, which folder is actually being listed. That is _ftp_Dest_Location when it has content, and otherwise the current directory of whichever connection is in use: sftp.CurrentDirectory for mode 3 and ftp.CurrentDirectory for the others. I read it right after the optional directory change, before any recursion alters it. All four recursion sites then build child paths from this value and restore to it. I prefer this over patching each site with its own empty-string check, which would repeat the same condition four times and could drift. I also prefer it over rejecting an empty location, since an empty location reasonably means "here". Within each call the value stays fixed, so every sibling is restored to the same folder.

Edge cases need a look. I read only the connection that matches ConnectionMode, because the other one is probably null or unconnected, and that is why the choice is made with the mode check. If the current directory reported by the server ends in "/", as it would at the root, the child path gets a doubled slash. Most servers probably accept that, but it should be checked. Child calls always receive a non-empty path, so the fallback only matters at the top level. Other places in the method, or in other files, that build paths from _ftp_Dest_Location, such as the entries recorded in StartNames/FinishNames, still need review for the same empty-location problem.

Tests should run a recursive collection with an empty destination location against a starting directory that holds nested subfolders, for both SFTP and FTP. They should check that files in each subfolder are found with paths under the starting directory, not the root. They should also check that a second sibling folder is still listed correctly after the first one's recursion, which confirms the restore goes back to the parent. A run with an explicit location should give the same results as before.